The basic certificate report cannot produce certificates yet. Its datasource checks that a school year or term is chosen, but nothing turns the selected students into certificate rows. We need one certificate per student from the school directory selection, in directory order, optionally limited to one graduation program of study. Each certificate should carry the school's name and city/state, the student's admission and alumni details, and an award date and title line that follow the report's picklists for award date, certificate title and program title. Without this, schools cannot print graduation certificates from the report.

The certificate datasource validates its parameters, requiring a SuperTermID or a TermID, but it has no Run of its own that builds CertificateItem rows. The report's picklists (AwardDateToUse, CertificateTitleSource, ProgramTitleSource and their custom values) and the GraduationProgramOfStudyID filter therefore have nothing that honours them. I will override Run on ByTermThenProgramQuery.Parameters so it shares the directory parameters used by the other directory-based reports.

A certificate needs most of what a student ID card needs: first and last name, program, date of birth and identification numbers. StudentIdentificationReportDatasource already produces one card per student from the ByTermThenProgramQuery rows, in their order. I would rather build on those cards and use ByTermThenProgramQuery.CopyTo to carry the shared fields into a CertificateItem than rebuild the directory grouping a second time. I also need the student IDs in the same order as the cards. Taking the distinct StudentIDs of the directory rows gives first-occurrence order, which is the order the card datasource gets from grouping by StudentID and taking the first row. Pairing cards[i] with ids[i] depends on that, and on the directory query returning the same rows both times it runs. I will note that assumption.

For the certificate-specific data I make one query over tw_Students for those IDs. For each student I take the latest admission by Created, and that admission's latest enrollment. From the admission I read the graduation program of study, diploma type, admitted program, the program title override, cumulative GPA, transcript notes and graduation date. The degree type comes from the enrollment's program DefaultDegreeTypeID, and the alumni graduation date from the alumni record. The school name and "City, State" come once from ClientSettings. The GraduationProgramOfStudyID filter is applied per student before the item is built, so filtered-out students simply produce no certificate.

The picklist values map as follows. For the award date, "AdmissionGraduationDate", "AlumniGraduationDate" and "Custom" take their matching value, and anything else falls back to today's client date. For the certificate title, "ProgramDegreeType", "AdmissionDiplomaType" and "Custom" are accepted. For the program title, "ProgramTitle" uses the card's program, and "GraduationProgramOfStudy", "AdmittedProgram", "AdmittedProgramTitleOverride" and "Custom" are also accepted. The override option falls back to the admitted program when the override is empty. Unrecognised sources yield null. The title line joins degree and program with " in " and skips empty parts, so a missing degree leaves just the program, and both missing leaves an empty string.

Several edge cases follow from the data. A student without an admission or enrollment leaves those fields null, and the degree type is null when there is no enrollment. I should check how the data context projects a missing admission here. A student with no alumni record gets a null alumni date. Elsewhere the card datasource, the directory query's Run and the new CertificateItem and parameter properties need to be in place. I still need to confirm that the parameter class carries the certificate picklist fields.

Tests should cover these points:
- Certificates line up with the right students when the directory rows repeat a student across relatives.
- The graduation program filter drops non-matching students.
- Each award date option gives the expected value, and an unknown option gives today.
- The override falls back to the admitted program when it is empty.
- The joined title omits empty parts.